The send panel mishandles two things. When the hex-send box is ticked, non-ASCII text such as "中" turns into its UTF-16 code point instead of the bytes that are actually sent. Because of that, unticking the box does not give back the original text. Timed sending also reads the input boxes from a thread-pool thread rather than the UI thread. Hex conversion should round-trip using the sending encoding, and timed sends should run on the UI thread.

Today the cbHexSend handler walks tbIn.Text one char at a time and writes each char's numeric value in base 16. ASCII gives the expected "41 42 ", but a CJK character gives a single large code point. That value does not match what Encoding.Default produces on send or what the reverse hex-to-text step expects. I will build the hex from Encoding.Default.GetBytes so display, send and reverse all use one byte view. This has a side effect: a token is no longer a fixed three characters, because a byte like 7 prints as "7 ". So the error-highlighting code that selects 3 * i has to find the i-th run of non-separator characters instead. The sendTimer has no SynchronizingObject, so tSend calls btSend_Click on a pool thread, and the catch has to Invoke to uncheck cbTimer. Setting SynchronizingObject to the form is simpler than wrapping every control read in Invoke. It puts ticks on the UI thread, and the comments on tSend and btSend_Click need to match.

In the tests, I set "中", tick hex, and expect the Encoding.Default bytes as lowercase hex with trailing spaces. Then I untick and expect "中" back, and reset to "AB" so the existing "41 42 " check still holds. For the timer, I record the thread ID on each Write during timed sends and assert that every one equals the test's UI thread.